The three part-two zoom fields (the height field and the X and Y position fields) accept only whole numbers today. Users who need a fractional zoom height or a sub-unit X/Y position cannot enter one: the field only takes integers, so precise values have to be rounded before they are typed in. These fields should accept decimal values the same way the other numeric inputs that allow fractions do. That way a zoom can be specified exactly, and results that depend on these values are not skewed by forced rounding.

Right now tbpt2ZoomH, tbpt2ZoomX and tbpt2ZoomY are set to InputType.Integer in two places. One is the designer initialization. The other is the form's constructor, which sets them again after resetting cbinputmode and status. So the Integer restriction is applied twice, and changing it in only one place would leave the other to win or to mislead. In the constructor, the runtime assignment happens after InitializeComponent, so it would override the designer value. I need to switch both to InputType.Double to keep them consistent.

The controls already store their value in a double field (data is 0D), and Max is double.MaxValue. So the storage side already handles fractions, and only the input filter blocks them. Min remains -2147483648D. That is an odd lower bound for a double field, but it still works, and I will leave it as is rather than widen the scope. I am not setting Min to a new value.

What needs checking elsewhere is the code that reads these fields. If any consumer casts data to int, or passes it to an integer-only API, fractional input would be silently truncated. In that case the part-two computation should take the double directly. Those readers probably live in other parts of this file or in other files, and they likely need a matching change. It is also worth confirming how the Double input type treats the decimal separator under the current culture, since the form applies localized resources.

A test should check three things. First, a value like 1.5 typed into each of the three fields is accepted and reaches the part-two computation unrounded. Second, integer input still behaves exactly as before. Third, the constructor leaves InputType as Double for all three fields.